The aendern form (and the Einsatz form) declare and construct their list-sorting helper under the type name ListViewCompar. The project should have a working comparer for sorting Einsatzliste by a clicked column, with numbers and dates ordered by value. The forms need to build and sort their lists correctly.

Today aendern holds a field cmpFileListViewComparer typed as ListViewCompar and creates it in the constructor with Einsatzliste right after InitializeComponent. Einsatz does the same with Einsatzliste_LV. I am adding a comparer class named ListViewComparer. Its constructor sets itself as the ListView's ListViewItemSorter. It compares the SortColumn text as a number first, then as a date in the current culture or de-DE, and otherwise as case-insensitive text. It negates the result for Descending. To match it, both forms must use that name in the field declaration and in the New call. I am picking the clearer full name and updating the callers, not naming the class after the truncated spelling. Whether ListViewCompar appears anywhere else in the project still needs a search.

Edge cases belong to the comparer. A column index past an item's subitems is treated as empty text. If only one of the two values parses as a number, they are compared as dates if both parse as dates, and otherwise as text. A test should pin down three things: numeric ordering ("9" before "10"), German dates such as dd.MM.yyyy under a non-German culture, and that Descending reverses the order.